When the embedded font is missing, every call to CreateDynamicFont builds a fresh OS font marked HideAndDontSave. These fonts leak and never get cleaned up. Each process should instead have a single shared OS fallback font, matching what ReleaseRuntimeFont expects.

Today CreateDynamicFont returns the embedded resource font when it finds one. Otherwise it calls Font.CreateDynamicFontFromOSFont with PreferredFonts at size 24, sets HideAndDontSave, and returns that font. So every caller on the fallback path gets a new hidden font object. Because HideAndDontSave objects are not unloaded automatically, repeated calls probably pile up orphaned fonts. ReleaseRuntimeFont seems to assume there is only one such font to release. I'll confirm how it tells resource fonts apart from OS fonts and that it clears the cache.

I'll add a static cache field. The embedded check stays first and still returns as-is. Only the OS path is cached: if the field is set, I return it; otherwise I create the font and store it. If creation returns null, nothing is cached, so the next call tries again. Other files, probably ReleaseRuntimeFont, need to destroy the cached font and null the field so it doesn't go stale. A test should check that two fallback calls return the same instance, and that after a release the next call makes a new font.